The offline-order upload screen, and several other screens in the same namespace, cast the result of the common query helpers to DataTable every time they run a query. The helpers already hand back a DataTable, so these casts add nothing. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether the helper might return something else. I want these casts gone across this form, together with the similar leftover casts elsewhere in the project. Counts, prompts and null handling must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

This form runs a series of count queries against EQUITY_ORDERS_OFFLINE, ORDERS_OFFLINE, CDX_ORDERS_OFFLINE and CMD_ORDERS_OFFLINE. One query counts only the rows whose ORDO_PORTFOLIO_FLG is 'P', and another is a UNION of counts across the tables. Each result comes from clsBALCommon.gobjclsFunction.CommonDatabaseQuery and is stored in _objDataset. The code then reads Rows[0][0] when Rows.Count is greater than zero. Every one of those assignments wraps the call in an explicit (DataTable) cast.

The helper's return type is already DataTable, so the cast is an identity conversion. It costs nothing at runtime and can never fail, but it reads as if the helper returned object and the caller were taking a risk. Compilers and analyzers flag it as redundant. The same pattern appears in other files. One uses a parenthesised (System.Data.DataTable) cast, some cast the result of CommonDatabaseQueryMasters, and one uses "as DataTable". The same files also carry a few other no-op conversions: (short) on a literal that already fits a short field, (int) on shSlNo passed to GetOIRow, and (string) around values that are probably already strings. I plan to clean them all up together, so the codebase tells one consistent story about what these helpers return.

I could instead change the helper to return object and keep the casts, or wrap the call in a typed helper. That goes the wrong way, because the type is already precise and the casts are pure noise. Removing the casts at the call sites keeps the typed API and deletes the confusion. The compiler confirms that this is valid: if the helper did not return DataTable, or _objDataset were not declared as DataTable or a base type, the assignment would stop compiling. That makes the edit self-checking.

The edge cases are mostly about null. A direct cast of null to DataTable yields null, and so does an assignment without a cast, so nothing changes there. The UNION query path still checks for null before reading Rows.Count. The plain count paths dereference Rows without a null check, both before and after this cleanup, and I am not touching that logic. The "as DataTable" site is the only one where the two forms could differ in principle, because "as" turns a wrong type into null. When the static type is already DataTable, the two forms are identical. The comment above that line still describes "as" turning a non-DataTable result into null, so it probably needs rewording so it does not describe a cast that no longer exists. For GetOIRow, I should check that an overload taking the narrower type, or an implicit widening, gives the same call as the old (int) cast. For ConvertToInt32 and ConvertToString, dropping the (string) casts could pick a different overload if UserId or UserType are not strings. I need to confirm their declared types before I rely on that.

Apart from this form, the other screens that use the same helpers get the same treatment. These include the dealer master lookup, order instruction reads, the exchange combo, the audit loader, the brokerage profile list, and delegation. The remaining call sites of CommonDatabaseQuery and CommonDatabaseQueryMasters across the project still need a sweep, so none are left with the redundant form.

Since behaviour must not change, tests should pin down what users see. With known row counts in each offline table, the form reports the same equity, derivative, currency and commodity counts. The portfolio count still reflects only rows flagged 'P'. The UNION path still reports nothing to show when the result is empty. The message headers built with InternalTransCode -1064 and the user ID and type fields must serialize exactly as before.